The enum-name lookup that picks a unit's animation state, and the code that pushes an effect's z position forward, use cryptic local names: `au`, `en`, `wp`. This makes the code hard to read and maintain. Rename them to say what they hold, both here and in the matching attack-state lookup elsewhere. Behaviour must stay exactly the same.

The lookup loop walks `Enum.GetNames(typeof(State))` and compares each name with the level's `UnitAnim`. It counts an index as it goes, and on a match it casts that index to `State` and breaks. The default is `State.Heal` here and `State.Attack` in the sibling file. The result lands in `CurrentState`. Later, `sfx.localPosition` is copied, its z is set to -9000, and the copy is written back. Nothing is wrong in the logic. The problem is that `au`, `en` and `wp` tell a reader nothing, so I'm renaming them to `state`, `name` and `pos`.

This is a pure rename, so I'm leaving the loop's structure alone. That includes the index-cast assumption, which the comments already document. I could replace the loop with `Enum.TryParse` or `Enum.Parse`, but that might not match the current index-based behaviour exactly, so it stays out of this change. Existing behaviour should hold. Known names set the matching state, an unknown name keeps the default, and the effect's z is still -9000.